The gift-bag controller tracks rewarded ads per category (game, girl costume, boy costume, makeup, wedding) in PlayerPrefs. Every handler that reads or writes those entries holds the preference key in a local called `str`, a name that says nothing about its purpose. With the counter value and the date stamp handled side by side, the code is harder to read than it should be. The local should have a name that makes clear it is the PlayerPrefs key. Stored keys, counts, thresholds and unlock behaviour must not change, so existing players' saved progress still loads.

Each ad category follows the same pattern. `GetGameAdBool` and the Play…AdEvent handlers call `System.Enum.GetName(typeof(eGameLogicEventType), …)` to turn the enum value into a string. That string is used as the PlayerPrefs key for the running ad count. The same string plus "_S" holds the short-date stamp written when the category completes. The matching …PlayEnd methods reset the count to 0 and write that date once the threshold is reached. The threshold is 10 for the game ad, 5 for each costume set, 3 for makeup and 1 for the wedding ad. In every one of these methods the local is called `str`, which only describes its type. Next to `count` and the "_S" suffix, a reader has to work out that it is the storage key.

The fix is a plain rename of that local to `key` in every method that declares it. That covers `GetGameAdBool`, the play and play-end methods for the game ad, both costume sets and makeup, and the wedding play and play-end pair. I could instead add a small helper that returns the key for an `eGameLogicEventType`, since the same `Enum.GetName` call repeats about ten times. That would change the structure of every method, though, and this task is about readability. I want the edit to be trivially reviewable: the only difference in each method is the identifier.

The key strings themselves do not change. The value still comes from the same `Enum.GetName` call, and the "_S" suffix stays the same, so every PlayerPrefs entry players already have on disk keeps resolving. The counting logic stays as it is: the first ad creates the key with 1, and later ads increment, store, and call the play-end method. So do the wedding handler calling `WeddingAdPlayEnd` on both branches and the `checkDeep` calls on "UI Root", the changes-clothes panel and the hairdressing panel. The existing comments in these methods talk about the count, the date and the threshold, not about `str` by name, so none of them need editing.

The main thing to check is whether the class already has a field or property named `key`. If it does, the new local would shadow it inside these methods. That would compile but could confuse readers, or change meaning if any of these methods referred to the member. I'll search the class and its `Singleton` base for `key` first. I also need to rename every use of `str` inside each method, including the `HasKey`, `GetInt`, `SetInt`, `GetString` and `SetString` calls. A missed one would not compile, because the old local no longer exists, so the compiler will catch any gaps. Nothing outside the file refers to these locals, so no other file needs to change.

Some behaviour here is questionable: the date comparison depends on the device culture and clock, and `weddingCallback` is invoked without a null check. Those are separate concerns, and I'm deliberately not touching them here so this stays a pure rename. They can be raised on their own.

For testing, a test should pin down that after the rename, playing ads writes exactly the same PlayerPrefs entries as before. That means the enum name with the expected counts, and the name plus "_S" set to today's short date once the category's threshold is reached, with the count back at 0. `GetGameAdBool` should return true when no "_S" entry exists, false when it matches today's date, and true when it holds another date. Existing saved data must read back identically.